In these data-access methods (Insert, Return Table, the two TCS Credit Received Data calls), a general exception shows an error dialog, but the operation can still loop and try again. This happens when an earlier failure in the same call had left the retry state set. A general error should end the attempt, not silently repeat database work.

Each method wraps its work in a retry loop driven by TryAgain. A specific failure, probably the socket or connection case handled in an earlier catch, sets TryAgain from the user's answer to a dialog. The general catch (Exception) shows msg.ErrorMessage, ignores the returned dlgmsg, and hits continue. That jumps to the loop condition, which probably tests TryAgain against Retry. If an earlier pass left TryAgain at Retry, a general error re-runs the insert or query without asking. If the error is deterministic, it can loop for good.

The fix I want is to set TryAgain to DialogResult.None before the continue in all four catch blocks. That way a general error always ends the loop. I prefer this to using dlgmsg, because these catches are meant to report the error, not offer a retry. Other BLL classes have the same pattern and need the same reset. A test should make the specific exception happen once with Retry chosen, then throw a general exception, and check that the loop exits after one more attempt.